The print routine for the child allowance calculation sheet ("児童手当計算表.rrpt") uses names that mislead anyone reading it. The person count read from the "Ninsu" cell sits in a variable named as though it were an integer, though it holds a string. The header string passed to the report's column setup is called a title. The row-building helper's parameter for the count is misspelled. The names should say what each value holds so the code is easier to maintain. Printed output must not change.

Right now the print loop walks each row of dataGridViewEx2. It takes the "Ninsu" cell's value with ToString into a variable called intSu and passes it to GetRowData together with the "Birthday" value and an empty month. GetRowData joins every cell value with commas, then appends the birthday, the count and the month. After the loop, the result of GetDataPropertyName goes into strTitle and is handed to DataTableColumnsAdd. That value is used as the column header set, not as a report title. The names intSu, strTitle and strNisu each suggest the wrong type or meaning, and strNisu is a misspelling of Ninsu.

I'm limiting this to renames: intSu becomes strNinsu, strTitle becomes strHead, and GetRowData's parameter strNisu becomes strNinsu. I could convert the count to an int so it matches the old name. That would change behaviour, because non-numeric cell text would then need handling, and the report only needs the text anyway. So fixing the names is the right direction. The rename inside GetRowData also has to cover where the parameter is appended to strBuff. Since this is a private method parameter, callers that pass arguments by position aren't affected. I should still search the file for any named-argument use of strNisu.

No behaviour changes. A test or manual check should confirm the printed rows stay byte-identical: the example in the comment, cells "A" and "B" with "2010/05/01", "2" and "", must still produce "A,B,2010/05/01,2,". The column header passed to DataTableColumnsAdd must also be unchanged.